The test device's Choose helper cannot reach a menu item that sits on an earlier page than the one currently shown. It keeps pressing down until it runs out of attempts and throws, so setup-menu tests that revisit earlier items fail. It should find the item wherever it is.

Choose reads the visible menu items each round and computes `at` and `current`, probably the item's position on the page and the cursor's position, with zero for `at` meaning "not on this page". If the item is on the page, it presses "u" when the item is above the cursor and "d" otherwise, then presses "r" once it lands on it. But when `at` is 0 it always presses "d". If the target is on an earlier page, the cursor goes down to the bottom and stays there. Probably the menu does not wrap. The 40-round loop then ends in the InvalidOperationException.

I don't want to guess the direction from page numbers the harness may not expose, so I'll detect the bottom instead. I join the items with the cursor position into a single string. If it is unchanged after a "d" while the item is still not visible, the cursor is stuck, so I switch to "u" and keep going up. On-page moves keep their existing up-or-down choice. A test should pin down choosing an item above the current page after scrolling down, within the 40-press limit.